The mission slot filter in SlotMission treats one mission type specially by comparing typeMission against the bare number 2, and the doc comments call it "type 2". Nobody reading it can tell which kind of mission that is. The filter should use the named mission type so the intent is clear and stays right if the numbering changes. Behaviour must stay the same.

Today ReloadMissionInSlot keeps a mission for a slot when its bonus upgrade is bought, or when it has no bonus and typeMission is not 2, or when typeMission is 2 and CheckMission says the player still lacks some matching hats or upgrades. The literal 2 is a magic number. The summaries above ReloadMissionInSlot and CheckMission repeat it as "type 2", so a reader has to go find the enum to learn that it means the LIMIT kind of mission. If the enum were ever reordered, this filter would silently start checking the wrong kind.

I'll compare against (int)MissionType.LIMIT in both places where 2 appears, and reword both summaries to say LIMIT. That assumes MissionType.LIMIT really has the value 2, which I still need to confirm in the enum. Mission.typeMission is an int, so I cast the enum and leave the field type alone, since changing it would ripple into the data loading. The logic itself, including the odd nesting of the OR clauses, stays exactly as it is. A test would build missions of each type with and without bonuses and check that the set picked for a slot matches what it is now, in particular LIMIT missions whose hats are all owned.